Running the data layer against MariaDB/MySQL breaks in two places. Encrypted MainConfiguration rows, such as the ConsumptionKey written by the upgrade step, cannot be read back: they are written with one secret and decrypted with a different one, so the read throws. Tables whose Access DDL says "AUTOINCREMENT PRIMARY KEY" also come out on MySQL with no primary key. Encrypted rows should read back to the value stored, and those tables should keep their key.

When it reads a row marked Encrypted, MainConfiguration passes "DECRYPTION_KEY_PLACEHOLDER" to Decrypted. The upgrade code stores ConsumptionKey with "ENCRYPTION_KEY_PLACEHOLDER" passed to Encrypted. Because the two strings differ, every encrypted row throws on read, as the nearby comment already warns. Values starting with "np$" and blank values skip decryption. I will put a single internal constant, ValueSecret, on MainConfiguration and use it on both paths, including the upgrade step in the other file. A shared constant keeps the writer and the reader from drifting apart again. Any other caller of Encrypted or Decrypted on configuration values still needs a look, so that it uses the same constant.

In the MySQL command rewrite, "AUTOINCREMENT PRIMARY KEY" currently becomes "int NOT NULL AUTO_INCREMENT". That drops the key. MySQL probably rejects an AUTO_INCREMENT column that is not a key, and even where the table is created, it has no primary key. The replacement should keep "PRIMARY KEY" after AUTO_INCREMENT. The regex still needs a non-word character on each side, so callers must keep surrounding spaces or brackets as they do now.

The new MariaDB tests should pin down a few behaviours. CreateDbTables succeeds, and the auto-increment tables have a primary key. An encrypted configuration value inserted through the normal path reads back equal to the plain text. An "np$" value is returned unchanged.